The parser's failure messages (range start or end date not inserted, a null reply from the device, an error registered by the device, the port not opening) still get their text through the old text lookup, while the rest of the program now reads its texts by key from the project's resources. These messages should come from that same resource-backed source, so that the parser shows the same wording as the rest of the program and the old lookup is no longer needed here.

Today each failure path in this parser gets its text through RemanoteLang.Current.GetTextElement with keys ErrorMsg55, ErrorMsg56, ErrorMsg57, ErrorMsg58 and ErrorMsg12. Missing range dates and a port that does not open return a failed OperationResult directly. A null reply is thrown as NullReferenceException, and a device error as ArgumentException built with string.Format from ErrorMsg58, response.Error and GlobalConst.DecodeCodeError(response). Per the comments, both exceptions go to the catch that logs them and turns them into the failed result.

The program's texts are now served by Re6Cache.Current, which reads Properties/Resources by key through the resource manager. It exposes the same Current.GetTextElement(string) shape, so the fix is only to point these five calls at it. Keys, control flow and message formatting stay as they are. I prefer this to adding a wrapper or keeping RemanoteLang alive for the parser, since that would keep two text sources. Other callers of RemanoteLang probably need the same switch, and I still need to check them.

One edge case matters. Re6Cache returns null for a key that does not exist, so each of the five keys must be present in the resources. If ErrorMsg58 were missing, string.Format would get a null format. If ErrorMsg55, 56 or 12 were missing, the OperationResult message would be null. Tests should check that each path returns or logs the resource text for its key, and that ErrorMsg58 is filled with the error code and its decoded text.